The tenant filter on the portal views list still points at access-type values that live in Fendetec.Core. Views that another tenant shares with all tenants or with a selected application should appear alongside the current tenant's own views. The filter should use the values that shared portal rows actually store.

Today gettenantcondition builds a where-clause that keeps a portal_views row when its tenant_id equals obj_db.tenantid, or when its access_type is one of two enum members cast to int: Fendetec.Core.accesstype.ALLTENANTS and MULTITENANT. The portal code should not lean on Fendetec.Core for this. Its member names also do not say what the column holds. I am defining a small enum directly under the Fendetec namespace, covering access_type on portal_tabs and portal_views: All_Tenants = 2 and Selected_Application = 3. Value 1 keeps a row with its owning tenant, and no caller names it, so it gets no member. I keep the string-built condition and the int casts, and only swap the enum it reads. That keeps the change small.

A row belonging to the current tenant still matches through tenant_id, whatever its access_type. Other places that filter portal_tabs, or that still reference Fendetec.Core.accesstype, probably need the same move; that needs a look. A test should set up another tenant's views with access_type 1, 2 and 3. It should check that only the 2 and 3 rows appear, along with all of the current tenant's own views.